On the department information form, the department-leader group box is still called `groupBox3`, the default name the designer gave it. Its two siblings already have meaningful names, `basicInfo` and `accountInfo`. This one stands out, and anyone reading or extending the form has to guess what it holds. Please give the box a name that matches its caption, 部门负责人信息 ("department leader information"), so the naming is consistent across all three sections. Layout, caption, docking, and how the box behaves at runtime must not change.

The designer-generated file declares three GroupBox fields for this form. `basicInfo` and `accountInfo` have descriptive names, but the third is still `groupBox3`. That third box holds `button2`, `button1` and the `gcDeptList` grid. It is docked Fill at location (0, 322) with size 860×312 and carries the caption "部门负责人信息". Its Name property is also the string "groupBox3". Nothing is wrong at runtime. The issue is readability and consistency, because the caption shows the box is the department-leader section, while the field name says nothing.

I'll rename it to `leaderInfo`. That follows the pattern of the other two (a noun plus "Info"), and it is short. Every reference in the designer file has to move together. That means the construction with `new System.Windows.Forms.GroupBox()`, the SuspendLayout call, the property block with its section comment, the `this.Controls.Add` on the form, the ResumeLayout call, and the private field declaration at the bottom. If any of these other than the comment is missed, the build breaks, so the compiler catches partial renames for me.

The Name property string needs separate thought. The compiler does not check it, yet it should match the field so the designer stays in sync and any lookup by name sees the new identifier. So I'll set it to "leaderInfo" as well. The other properties keep their values: Dock, Location, Size, TabIndex 0, TabStop false and the Text caption. The order of the `Controls.Add` calls on the form also stays the same. The leader box is still added first, then `accountInfo`, then `basicInfo`. That order matters here because the leader box is docked Fill. The children the box contains and the order they are added in stay the same too.

I could have used the IDE's rename refactoring or edited the Name in the property grid, and that would produce the same result. But what counts is the end state of the generated code, and I'll make sure no stray `groupBox3` remains. One thing needs checking outside this file. The form's hand-written partial class, and any other code, might refer to `groupBox3`, for example to toggle visibility or enablement of the leader section. If it does, the build will fail until those references are updated. I'll search the project for the old identifier. I'll also search for the literal string "groupBox3", in case anything uses `Controls.Find` or checks the Name property, since the compiler won't flag those.

The resources file is another thing to look at. If localization were on, the .resx would have keys prefixed with the control name, and those would need renaming. This form sets the Text caption directly in code and only pulls `$this.Icon` from resources, so that probably doesn't apply. I'll still glance at the .resx for leftover `groupBox3` entries.

There's little behaviour to test. A sensible check is that the form builds and opens, and that the leader section still fills the area below the account section with its grid and two buttons. If there is any UI test or smoke test that finds controls by name, it should now find "leaderInfo", and it should find nothing named "groupBox3".